The WebDesignerDataProvider constructor that takes an address accepts an isWindowsAuth flag and proxy settings, but both are silently ignored. Requests go out with no Windows credentials and without the given proxy, which breaks setups that need authenticated or proxied access. Both settings should take effect.

The client already has an AuthenticationMode property. When it is Windows, the request-building method sets UseDefaultCredentials on the request. There is no way to give the client a proxy, though. On the provider side, the constructor that takes connectionIp, controllerName, isWindowsAuth and proxySettings only passes the address and controller name into SelratecHttpClient, so the other two arguments are dropped. I add a settable Proxy property of type IWebProxy next to AuthenticationMode. When building a request, I apply it only if it is non-null. That way a null proxy keeps the request's default proxy rather than overwriting it with null, which would change behaviour.

In the provider, I set both properties with an object initializer in the chained constructor call. That needs a using for the Server namespace, probably because WebDesignerAuthenticationModes lives there. Tests should check three things: isWindowsAuth true yields UseDefaultCredentials, a supplied proxy appears on the created request, and a null proxy leaves the default untouched.